On the Models page, if the model list refreshes while a download is still running, the row for that model is rebuilt and comes back looking idle. The progress bar disappears and the Download button is enabled again, so the user loses sight of the download and can start a second one for the same model. A rebuilt row should keep showing the running download's progress and should not offer another download until the first one finishes.

Right now each row builds its own ProgressBar and Download button. The click handler wires a Progress<double> straight to the local `bar`, so progress updates only ever reach the bar created with that row. A refresh that happens mid-download replaces the row. The old bar keeps getting updates but is no longer on screen. The new row starts with a hidden bar and an enabled button, as if nothing were running. The finally block's own comment says Refresh replaces the row, so the controls it touches there are thrown away afterwards.

My plan is to keep, on the page, a map from model Id to the bar currently showing that model's download. The click handler puts its bar in the map, and the progress callback looks the bar up by Id instead of holding on to the local one. When a row is built for a model that is already in the map, it swaps in its own bar, makes it visible and disables its button. The finally block removes the entry. Keying on `m.Id` rather than tracking a single active download fits the existing code, because each click already gets its own token source and downloads are not assumed to be exclusive.

One edge case remains. The finally block still re-enables the captured `dlBtn`, which may be a discarded button by then. That is harmless, since the refresh that follows rebuilds the row and the entry is already gone, so the new row starts idle. A test should start a download, refresh the list, and check that the new row's bar is visible, that it receives progress updates, and that its button is disabled. After the download completes, the row should be back to idle.